Game tests that run after another test in the same process see leftover static state, because the reset between tests does not rerun static initializers. Each test should start from the freshly initialised statics it would get in a new process, so results do not depend on test order.

In the GameTest setup, for every non-UnityEngine, non-generic type, each non-literal, non-readonly static field is set to null. The code then calls t.TypeInitializer?.Invoke(null, null). Invoking a type initializer through reflection does nothing once the runtime has already run it. So after the first test, statics with initializers stay null instead of getting their starting values. Tests like ProgressTests, which save progress into GlobalSettings and then call Start() again, probably trip over this.

A call from IL does run the .cctor again. So I'll build a DynamicMethod owned by t, with skipVisibility set so it can reach the private initializer. It will emit a call to t.TypeInitializer and then ret, and I'll invoke that. Types with no initializer are skipped with continue. Readonly statics are still not cleared before this. A test should check that a static field set at declaration, such as in GlobalSettings, is back to its initial value in the second test of a run.